When the extra-life bonus triggers, the game gives a life to every player, even one already at 10. That player ends up above the cap. The bonus should top up only the players who are below 10. A full player should stay at 10 while the others still gain a life.

Right now the refill branch runs when any of nbVieP1 through nbVieP4 is below 10 and Revie has reached 15. It plays the "viesup" cue, adds 1 to all four counters without checking each one, and resets Revie to 0. If one player is short and another is already at 10, the full player goes to 11. So the gate checks the cap only across the group, while the increment ignores it for each player.

The fix is to guard each increment with its own below-10 check and leave the outer condition, the cue and the Revie reset alone. Clamping to 10 afterwards would also work, but the guards read more directly. The counters are floats. If one can already be fractional, say 9.5, the guard still lets it go to 10.5, which is the same rule the outer test applies. A test should set one player at 10 and another below, push Revie to 15, and check that only the lower player gains a life and that Revie resets.